Custom status effects and items registered by the mod are not found by the game's own lookups. Status effects get re-added as duplicates, and new items cannot be resolved by name. Registration should key them the same way the game does, so that lookups, deduplication and name resolution work.

Right now the duplicate check for a status effect calls ObjectDB.instance.GetStatusEffect with status.GetHashCode(). That is the object's own hash, so a second instance with the same name never matches, and the check probably never finds what the game has stored. The item path writes into the private m_itemByHash map via reflection, keyed on newPrefab.name.GetHashCode(). The .NET string hash is not the game's name hash, so GetItemPrefab probably misses the entry even though it is there.

The fix is to key both on GetStableHashCode() of the name, which is how the game keys these tables. I'm not keeping the object hash and tracking registered instances myself, because that would still disagree with the game's lookups. Other call sites that hash prefab or status names with GetHashCode probably need the same change, so I still need to search for them. A test should register an effect twice under the same name and expect one entry, and should resolve a new item through GetItemPrefab by name.